Two problems come up when working with images from disk. If a .wmf or .emf file is opened through OpenFromFile, asking whether the loaded image is a metafile throws a NullReferenceException. The same check works when the image is built from a Metafile directly. Separately, the thumbnail-from-file methods fail on read-only files or files another process has open. The bitmap they load also stays tied to a stream that is closed right afterwards, which can make later drawing fail. Metafile detection should work however the file was opened. Thumbnails should come from any readable file, and the loaded image should not depend on that stream.

When OpenFromFile sees a path ending in ".wmf" or ".emf", it sets only m_inputMetaFile and marks _ImageFormat as Metafile. The metafile-check property reads m_inputImage.RawFormat unconditionally, so for that path it dereferences null. Height already avoids this by branching on _ImageFormat, and the Metafile constructor sets both fields. The simplest consistent fix is to assign m_inputMetaFile to m_inputImage as well in OpenFromFile, since a Metafile is an Image. Then both construction routes leave the object in the same state, and the RawFormat check reports Wmf or Emf. I prefer that to rewriting the property on _ImageFormat, because other members that read m_inputImage probably benefit too. I still need to look at any Dispose or cleanup code, because two fields now point at one object and it must not be disposed twice. The comments that describe the null case become outdated and should be shortened.

Both thumbnail-from-file methods open the FileStream with FileAccess.ReadWrite, although they only read. That fails for read-only files and for files open elsewhere, so FileAccess.Read is enough. They also build m_inputImage as new Bitmap(FS) and then close FS. GDI+ requires the stream to stay open for the bitmap's lifetime, so CreateThumbNail or later use can fail. Copying into a fresh Bitmap inside a using block over the stream-backed one removes that dependency and releases the source. One side effect to check: the copy probably reports a memory bitmap RawFormat, not the file's format, so the metafile check after a thumbnail load will not see Wmf or Emf.

Tests should open a .wmf through OpenFromFile and assert the metafile check returns true without throwing. They should create a thumbnail from a read-only file. They should also confirm the image is still usable after the stream is closed, for example by drawing it again or reading its pixels.